When a record has no value for a user-defined field, reading its definitions still hands back an empty field object. Callers therefore cannot tell "no value stored" from "empty value". A global edit of a new entry should show no lead status, and reading a deleted note should give no field at all. Absence should be reported as no field.

Today ReadUdfDefinitionAndUdfList fills d.Field with the stored text when a UdfValue exists. Otherwise it leaves the definition's empty field in place, and Update's summary relies on that to store a first value. So after Delete, Field.IsEmpty is true rather than Field being null. Consumers such as RestoreLeadStatusValue want null to mean "none chosen". I will set d.Field to null when FindValue finds nothing. Code that needs a writable field for a record without a value then has to make one. NewEmptyField already builds one of the right type. I am changing its flag so the field is always keyed and named from the definition, and the flag now decides whether it also becomes the definition's Field.

Callers that only want a detached field, ReadUdf and the typeIds loop, pass false. Code that dereferenced d.Field must guard against null, like the interests value in the preferences dialog. Other readers of Field probably need the same look. In this file the tests that wrote into d.Field now take NewEmptyField(true). The delete test asserts that Field is null, not empty, and the table test still round-trips through Update. Elsewhere, a test should pin that a new, unstored entry's lead status field is null.